The SThemaInfo struct has a misspelled field, BGThameIdx, which should read BGThemaIdx to match the "Thema" spelling used everywhere else, such as EBG_THEMA and GetThemaInfo. It should be renamed so the code reads consistently. Theme selection, background and sprite behaviour must stay exactly the same.

The theme index that picks the background lives in SThemaInfo under the name BGThameIdx. It is a typo of the project's usual "Thema" spelling. CMainMenuWindow casts it to EBG_THEMA to choose the thema_animal, thema_crop, thema_house or thema_wood sprite, and logs it in the out-of-range warning. I want the field called BGThemaIdx so it can be found and read alongside EBG_THEMA and the other Thema names.

A pure rename is enough. I am leaving the field's type and position unchanged, and I am not adding an alias or a wrapper property, since one spelling is the whole point. Every reader must change at the same time or the build fails. That covers the switch and the warning in CMainMenuWindow, the comparison, ChangeBG call, switch and LoadThemaIdx assignment in CPanManager, and the 600 + index lookup in CThemaStepWindow. I still need to check how SThemaInfo is filled from data. If that loading matches fields by name, for example through reflection or column headers, the data source has to match the new name, or the index would quietly fall to 0. A test should load a theme and confirm the background and sprite are picked as before.